The Brute in the test level starts an ordinary fight today. It should start the tutorial fight, as the level's designer intends. The tutorial fight test has to mark it as a tutorial by hand before it can run, so that test does not check the level as built. Once the Brute's fight is the tutorial, the combat tests that expect a plain fight must still get one. They need a supported way to skip the tutorial, so they keep covering normal combat.

At present the Brute's StartCombat is built without isTutorialFight. TheTutorialFightUnlocksTheMovesStepByStepBetweenItsDialogues sets that flag by hand through GameObject.Find("Exploration/Brute"). Another test does the same inside the Fight helper's beforehand callback, together with DRADERO.KQTest.Set("forceSkipTutorial", true) and enemySurvivesAfter. I am making the scene builder mark the Brute's event as the tutorial fight, and I am updating its doc comment to match. The tutorial test can then drop its manual override and use the level as it stands.

That flips the default for every other fight. Fight() and InteractingWithTheBruteStartsAFightInTheCombatArea assume a normal fight where both sides can act right away. So both must set forceSkipTutorial right after GameHost.Level("Level01") and before Engine.Run and the interaction. The test that used to set both flags in its callback now only needs enemySurvivesAfter, because Fight() already skips the tutorial and the scene builder already marks the Brute's event as the tutorial fight. I could have left the scene as it is and kept the per-test overrides. But the level is meant to open with the tutorial, and the scene builder should say that once, not leave it to each test.

A test must still pin down that the tutorial fight shows its dialogues and unlocks moves step by step with no manual setup. The plain-fight tests must show that forceSkipTutorial alone gives a normal fight even though the event is marked as tutorial. I still need to check that the flag is read when the fight is prepared, which happens after the level loads, so that setting it after GameHost.Level takes effect.